The downloader's expression-bodied properties and response parsing are cluttered with redundant parentheses around single operands and casts. These make the status logic harder to scan and review. The expressions should read cleanly while keeping exactly the same behaviour.

In UWRequest, IsDoneDownload, IsSuccessDownload and ErrorDownload wrap single operands like HasInnerException, !HasInnerException and request?.error in parentheses that add nothing. The response header parsing does the same around each cast from header. This is purely readability: the ternary and the null-conditional fallbacks already bind as intended. I only remove the redundant grouping. I keep the parentheses that matter, such as (request?.isDone ?? false) and the one around request?.IsError() ?? true. There, ! applies to the whole coalesced value, so a missing request still yields false, which matches the doc comment that it counts as failed.

A precedence mistake is the main risk. Negation binds tighter than ??, so those inner parentheses must stay. Other files change in the same way and need the same care. Existing tests should pass unchanged. A useful pin is a test that checks IsSuccessDownload is false and IsDoneDownload is false when no request exists and there is no inner exception.